The camp tests still refer to items and generals by ids the game data no longer uses. Weapons, armour, consumables and gems are now numbered from 4001 instead of 5001, and the generals the tests rely on carry new ids too. With stale ids the tests fail when they look up or add items: the sword, the level-5 blade, the bun battle item and the gem. They fail the same way when they add generals such as the archer. The suite should again exercise equipping, discarding, levelling and embedding against the current item and character tables, so it guards camp behaviour instead of failing on lookups.

The camp tests pick their fixtures by hard-coded resource id. The equipment test finds the starting sword with itemId 5001 and adds a blade with AddItem(5006), which per the inline comment is a level-5 blade that must not be offered to a level-1 general. The team-swap test adds a general from getCharInfo(1004), the archer, and expects Inv.battleItemIds[0] to be 5010. The discard test asserts that no 5001 remains. The QiangFa tests add a 5001, count and single out 5001, look up the gem by 5013, and add three pairs of 1002 and 1003 generals to feed the ShengXin sacrifice.

The need comes from the data. The item table has probably been renumbered so the same entries now sit at 4001, 4006, 4010 and 4013. The general entries these tests use probably now sit at 1029 through 1032. The test data in other suites moves the same way: the data tests read 4002 and 4003 as equipment and 4010 as the bun, the shop tests buy 4010 and roll eggs over 4001 to 4004, and the battle and versus helpers build their hero from 1029. So the mapping looks like a flat shift of 1000 for items, and 1001→1029, 1002→1030, 1003→1031, 1004→1032 for generals. I'll keep that mapping consistent across every file so the suites agree on what "the sword" or "the bun" is.

I could replace the literals with lookups by name or kind, or with shared named constants, and the code does tempt that since the same ids recur in several suites. But the tests deliberately pin specific entries whose properties matter: the blade's level requirement, the bun being a stackable battle item, the gem fitting a weapon slot, the archer being a valid team member. A lookup by kind could silently pick a different entry. I'll keep plain literals and just point them at the current ids, which keeps the edit small and the intent readable.

The edge cases live in the data, so I need to confirm them rather than assume. The new-game inventory must still contain 4001 and 4013, or the First() calls throw. 4006 must still require level 5 and be a blade the first general can't use. The 4010 entry must be the first item offered in the battle-item list. The 1029–1032 generals need to behave like the old ones: 1032 must be usable as the archer swapped in, and 1030/1031 must be fine as ShengXin sacrifices. The QiangFa level-up check uses sword.itemInfo.rare, so the expected experience follows whatever rarity 4001 has rather than a fixed number. That part keeps working as long as 4001 is a weapon. The 152 cost in the level-up popup is fixed, though, and I should check it still matches the new entry.

Beyond this file, DataTests, BattleTests, VersusTests and ShopTests need the same renumbering. Any other test or helper that names an item or general by id needs a search too, including saved-game fixtures that might embed old ids.

The tests should still pin the same behaviour. Equipping puts the sword in the weapon slot and excludes an under-levelled blade. The team swap and battle item set Inv.battleItemIds[0] to 4010. Discarding removes the 4001 card and shrinks the inventory by one. Levelling refuses without cash and leaves two 4001 items, then charges 152 and merges to a single sword with the right experience. Embedding consumes one gem from the 4013 stack.